The button setup in ProfileActionDialog builds its per-button callbacks from a generic delegate type with the unreadable name `aky`. Nobody reading the dialog code can tell what that type is for. The delegate should have a descriptive name, so the button wiring reads clearly and is easier to maintain. Button behaviour must not change.

Right now, when ProfileActionDialog assembles its DialogBase3.DialogButton entries, the `duw` field is set by wrapping a method in `new aky<UnityEngine.GameObject>(...)`. This happens for the guild invite button, where it wraps GuildNameGrayscale, and for the conditional "UI_GUILD_FINDINFO_COMMAND" button, where it wraps `context.ayv`. The name `aky` says nothing about its role. It is plainly a callback taking a GameObject, so I'm renaming the type to `Callback` and updating these two construction sites. The target methods, the button keys and the `duv` handlers all stay as they are.

The rename also has to reach the delegate's declaration. DialogBase3.DialogButton's `duw` field is probably typed with it too, and there are likely other users across the project, so those files need the same edit or the build breaks. I'll do a real rename rather than an alias, because an alias would leave two names for one thing. I'll also check that no existing type called `Callback` clashes in these namespaces. Since this is purely a rename, a build that compiles plus a check that the buttons still fire their callbacks is enough.